When a product image cannot be loaded while building the thumbnail list, every later list item shows the wrong picture: each one is off by one or more from its own image. Each thumbnail in the list should always show the image its name refers to, even after an earlier image fails to load.

Right now the index for a new thumbnail comes from p.GetImageFileCount() - 1, which assumes every counted file already has a matching entry in p.Thumbnails. The image is only added to Thumbnails when loading succeeds. When it fails, the catch runs and no image is added. The file count still goes up, though, so every later ListViewItem gets an ImageIndex past the images actually stored and points at the wrong picture. I'm taking the index from p.Thumbnails.Images.Count instead, and using 0 when Thumbnails is still null, since the list is only created a few lines later. That index is exactly where the next successful add lands.

I prefer this to changing the file count, because the count belongs to the project and probably means something elsewhere. Thumbnails is the list that ImageIndex actually refers to. On a failed load no image and no item are added, so the two stay in step. The early return when the file count is 0 stays as it is. A test should load several images, make one in the middle fail, and check that each later item's ImageIndex matches its own image. It should also cover the first image, when Thumbnails starts out null.